The XLSX serialization code is full of redundant casts. Arguments are cast to IFormatProvider before being passed to ToString, parse results are cast to the type they already return, and string-returning helpers are cast to string. This noise makes the chart, pivot and drawing writers harder to read and review, and it hides which calls actually matter for culture handling. The casts should be cleaned up so the code reads plainly. The output must stay byte-for-byte the same, with numbers still written in the invariant culture so they round-trip.

In this chart page-setup writer, the optional integer attributes firstPageNumber, paperSize, horizontalDpi and verticalDpi, plus the other one near the top, are formatted with num.ToString((IFormatProvider)CultureInfo.InvariantCulture). CultureInfo already implements IFormatProvider, so the cast does nothing. Overload resolution picks ToString(IFormatProvider) with or without it. The comment above the first one spells out the real intent: invariant formatting, so that 600 is written as "600" and matches what Read parses. Dropping the cast keeps that intent and makes it easier to see.

I won't switch to a different overload, for example one that takes a format string like the "R" used for the margin doubles. These are integer-valued fields, and the plain invariant ToString is the correct and minimal form. Changing behaviour isn't the goal. The same cleanup applies elsewhere. The margin writer gets ToString("R", CultureInfo.InvariantCulture), and the formula constant's ToString(culture) drops its cast too. Pivot field reading loses its (UInt32) and (Boolean) casts on UInt32.Parse and ST_OnOff.ParseBool. The client data and anchor writers stop casting ST_OnOff.ToString and GetEnumAttributeString results to string. Each of these is probably already the exact type. I still need to confirm that ParseBool returns bool and not bool? before dropping those casts, because removing a cast from a nullable would stop compiling rather than silently change anything.

Since the emitted IL should be identical, the main check is that the project builds. A round-trip test should still confirm that page setup with paperSize, DPI and firstPageNumber values writes plain digit strings under a non-invariant current culture, and that margins keep their "R" text.